The menu bar lays out its items only once, at the first paint. An item added to MenuItems after that gets no offset, so it is never drawn or hit-tested in its proper place. Items added or removed later should be laid out at the next paint, so menus can change at runtime.

Today OnPaint calls LayoutMenu only when offsets is null, and its comment admits that later items get no offset. After a new item is added, the paint loop indexes offsets by the item's index, which is past the end of the array. Hover and invalidation also use offsets, so the new item either breaks painting or can't be reached. Layout has to stay in OnPaint because measuring needs a Graphics. So the cheap fix is to also lay out again when offsets.Length differs from menuItems.Count. That catches both adding and removing. It misses renaming an item while the count stays the same, which probably needs a separate look.

While I'm in OnPaint I'll make one select brush instead of one per hovered item, and dispose both brushes. In the test, after the first paint, I add "Help", paint, move the mouse to Width - 1, and assert that the hover-colored pixel is right of viewX.